The Python and NuGet environs each carry their own copy of the same bookkeeping. That covers the id and location properties, the folder creation, the Contains check, the add and remove loops with progress reports, and the PackagesAdded and PackagesRemoved events. The copies have already started to drift. NuGet builds its add loop one way and Python another, and any fix to event or progress behaviour has to be made twice. I want folder-based environs to share one implementation of that behaviour. Each one should only say how it installs a missing package and how it deletes an installed one, and what callers see should stay the same.

Today PythonEnviron derives straight from Environ and implements everything itself. The constructor stores Id and Location and creates the directory. SiteState is fixed at Valid, and Contains is QueryPackage not being null. The public AddPackages loops over the specs, reports progress as i over the count, and calls a private Install(PythonPackageSpec, added) for anything QueryPackage misses. It then raises PackagesAdded once if anything was added. RemovePackages queries each spec and deletes the files listed by GetPackageFiles(spec), followed by the dist-info folder. It raises PackagesRemoved once. NuGetEnviron repeats nearly all of this. The one real difference is that its install step is async through InstallAsync and throws an EnvironException when nothing is found.

The cause is plain duplication. The only parts that really differ per ecosystem are "get this spec into the folder" and "take this package out of the folder". So I'll lift everything else into an abstract FolderEnviron<TPackage, TContext> sitting between Environ and the concrete classes. Its constructor takes id and location. It owns the properties, the events, SiteState, Contains, both AddPackages overloads and both RemovePackages overloads. It exposes two abstract hooks: Install(PackageSpec, List<TPackage> added) and Delete(TPackage). I'm choosing a base class over a helper or extension method because the events must be raised by the declaring type, and the overrides of Environ's abstract members have to live in the class hierarchy anyway.

For Python, Install now takes a plain PackageSpec and wraps it in PythonPackageSpec at the top. The recursive dependency call can then pass the dependency spec straight through instead of wrapping it at the call site. Delete gets a package rather than a spec, so it can't go through GetPackageFiles(spec) without querying again. I'll pull the RECORD parsing into a private RecordFiles(infoFolder) helper. GetPackageFiles and Delete will both call it. GetPackageFiles returns an empty sequence when the package isn't found, and RecordFiles returns empty when RECORD doesn't exist, which keeps the old null handling. Delete still filters to files that exist before deleting them, then recursively deletes the dist-info folder. That way a RECORD that lists files already gone doesn't break removal.

For NuGet, Install becomes a one-line override around RunSync(InstallAsync) that throws EnvironException on null. Its NuGet-specific removal logic needs to move into a Delete override, and I still need to check that it fits the per-package signature. The base Install docs say it throws EnvironException when no source holds the package. I should confirm that Python's Install already throws something suitable on that path, not null, because the base puts the result straight into the result list.

Edge cases to keep intact: a spec that is already present is returned without being installed and does not show up in PackagesAdded. Dependencies installed along the way do show up in the added list and in that single event. A spec for a package that isn't present is skipped silently by RemovePackages. No event fires when nothing changed. The progress messages keep their "Installing {spec}" and "Packages installed" text. Both environs were already raising events from inside their own classes, so moving the event declarations into the base doesn't change what subscribers see.

Tests should pin this down for both environs. Adding a mix of present and missing specs returns one package per spec in order, and raises PackagesAdded exactly once, naming only the newly installed packages and their dependencies. Removing deletes the RECORD-listed files and the dist-info folder, raises PackagesRemoved once, and ignores unknown specs. Progress is reported from zero up to one. A spec no source can supply throws EnvironException.